The code that picks which run awards to show is harder to follow than it needs to be. The cap on how many awards come back is stored under a name that says nothing about its purpose. A comment claims a list copy is needed for lambda safety, which misleads readers. The weighted draw carries a pointless cast. I want this tidied up with no change to which awards are selected.

The selection routine clamps Plugin.MaxAwards.Value to at least 1 and stores it in a local called `split`. Nothing is being split; the value is the maximum number of awards to return, and the second-pass comment even says "fewer than split awards", which reads oddly. I'll rename it to `maxAwards` everywhere it appears, including that comment. In the second pass, `chosen` is aliased into `taken` with a comment about capturing a stable reference while `chosen` grows. That reasoning is wrong. `taken` and `chosen` point to the same list object. The Where filter is also materialized by ToList before Draw returns and before anything is added. So the lambda can use `chosen` directly, and the misleading comment goes away.

In Draw, `total` is the Sum of `r.Def.Weight` cast to double before being multiplied by `rng.NextDouble()`. Multiplying by a double already promotes it, so the roll doesn't change. I still need to check how `total` is used further down the method. If Weight is an integer type, `total` becomes an integer after this cleanup, and any later division or comparison on it has to behave the same. Casting after the Sum never guarded against overflow anyway. A useful test seeds Random with a fixed value and checks that the same heroes and awards produce the same chosen list and order as before. It should also check that a MaxAwards of zero or less still yields one award.